The two segmented job-property queries (by table filter and by user) return a job list and a continuation token, but their tuple element names, `Jobs` and `ContinuationToken`, probably differ from the names in the contract they implement. The build flags the mismatch, and callers see different names depending on the type they hold. The names should match the contract.

Both `GetJobPropertiesUsingTableFilterInSegmentsAsync` and `GetJobPropertiesForUserInSegmentsAsync` are marked `<inheritdoc />`, so they implement members declared elsewhere, probably on an interface. Each one fetches a page of entities, unwraps them into `JobProperties`, and returns them with the page's continuation token. The behaviour is fine. The problem is the return type: it names the tuple elements `Jobs` and `ContinuationToken`. If the interface uses `jobProperties` and `continuationToken`, the compiler reports an error that the tuple element names differ from the member they implement. A caller holding the interface would then use one set of names, and a caller holding the concrete class would use the other.

Renaming the interface to match this class would push the capitalised names onto every other implementer, so I'll align the class with the contract instead. The method bodies stay as they are, because they build the tuples positionally. Any code that reads `.Jobs` or `.ContinuationToken` from the concrete type still needs a search and an update. A test should read each method's result through both the interface and the class, using `jobProperties` and `continuationToken`. It should also check that passing the returned token back fetches the next page.